The service methods that return past and upcoming events, banners and a user's profile are hard to read and maintain. DataSets and lists carry names like goccaRoll, goccaRoll2, Table2, rowsRespoce1 and colValuesrows3, which say nothing about what they hold, and a stray double semicolon is left behind. The code should read clearly without changing what any endpoint returns. One real defect should also be fixed: the profile image URL in the profile response is built from the wrong domain prefix. It should use the same API domain that serves other API-hosted assets, so clients get a working image link.

Each method here follows the same pattern. It validates the session against Helper.Generate_N_Validate_Session, runs a stored procedure through SqlHelper.ExecuteDataset, walks Tables[0] row by row, copies whitelisted columns into a Dictionary, and serializes a list of those dictionaries. The event methods call Service_Wise_PastEvent and Service_Wise_UpCommingEvent. The banner method calls SP_Banner_Get. The profile method chains Get_User_Info_By_registrationId, SP_Get_Service_By_LoginId, SP_User_ReferenceDetails_Get and SP_User_FamilyDetails_Get. All of them store the result in variables named goccaRoll, goccaRoll2, goccaRoll3 or Table2. The profile method's accumulators are rowsRespoce1/2/3 and colValuesrows1/2/3, so anyone reading the final Status.Add calls has to trace back to learn which list is services, references or family.

My plan is a plain rename that follows what each procedure returns. The event DataSets become dsEvent, the banner one becomes dsBanner, and the profile lookups become dsProfile, dsService, dsReference and dsFamily. The accumulators become rowsService/colValuesService, rowsReference/colValuesReference and rowsFamily/colValuesFamily. I keep the loop variables (row2, col2, row3, col3, rowprofile, colprofile) and the shared colValuesrows as they are. Renaming them adds churn without much gain, and the outer names already carry the meaning. I also drop the extra semicolon after the CreatedDateTime Add in the banner loop. Sibling files get the same treatment in this pass, with DSInsert becoming dsBanner and myList becoming lstResponse, so the naming stays consistent across the service.

The JSON keys must not move. "responseData", "ServiceDetails", "ReferenceDetails", "FamilyDetails" and "Status" are what clients parse, so only the C# locals change. The column-name checks such as "RegistartionId", "EmergencyConatactPerson" and the UpCommingEvent procedure name keep their spelling. They match database columns and procedure names, and correcting them here would break lookups. Each renamed local is declared and used inside a single block, and the event method has two separate methods that both use dsEvent. Scope shadowing is therefore not a concern.

The one behavioural change is the ProfileImage value. It is currently built as sDomainName1 + "profile-images/" + file name. The image should come from the API domain instead, so I switch the prefix to sApiDomainName. Before I do, I need to check where sApiDomainName is declared and that it is initialized in this class, probably from configuration in the same way as sDomainName1. It must end with a trailing slash, because the concatenation assumes one. I also want to know whether sDomainName1 is still used elsewhere in the file. If it is not, it could be cleaned up, but I will leave that alone unless it is clearly dead.

An edge case is a null or empty ProfileImage column. Convert.ToString returns an empty string there, so the response would hold just the folder URL. That is the same shape as before and only the host changes, so I keep that behaviour rather than widen the scope.

For testing, I compare serialized output before and after for past events, upcoming events, banners and the profile call. They should match exactly except for the ProfileImage host. For the profile, a test should assert that ProfileImage starts with the configured API domain followed by "profile-images/" and ends with the stored file name. It should also check that the service, reference and family arrays still land under their original keys with the same fields.